The test game scene does not give the Android helper a home on the persistent "Game" object, so the Java side's back and quit callbacks, which are addressed to that object by name, have nothing to land on. The tests hide this by calling those methods directly. They should instead drive the callbacks the way Java does. Simulated graphics memory should also be set in the same way as the other device settings the scene builder reads.

Right now `QualityFollowsGraphicsMemory` sets `SystemInfo.graphicsMemorySize` by attaching a lambda to `Engine.OnReset` and detaching it in a `finally` block. The popup test calls `Zenritro_Utils2018.ApplicationSendBack()` and `ApplicationQuit()` as plain methods. In the game, Java calls these on the object named "Game", so the helper has to be a component there, probably with instance handlers. I am adding `Zenritro_Utils2018` to the Game object in the scene builder. The test then sends "send Game ApplicationSendBack" and "send Game ApplicationQuit", which covers the real dispatch path. I still need to check whether anything else calls those two methods statically.

For graphics memory, the scene builder already reads an environment variable for installed packages. A `GRAPHICS_MEMORY` variable, parsed with `int.TryParse`, fits that pattern better than a reset hook. If the variable is unset or not a number, the device default is kept. The test clears the variable in `finally` so it cannot leak into later tests. It should still pin down the quality level and `mDeviceQuality` at each memory boundary, and check that the exit web view hide and show calls are still printed.